The amplitude and frequency getters for the 101_16 procedure, and the Vpv readouts in the related procedures, are cluttered with redundant casts and a needless temporary variable. I want them cleaned up so the code reads plainly, with every value, parse failure and formatted string staying exactly as it is today.

The amplitude getter strips a two-character suffix, parses the rest with double.Parse into a local, and returns that local. The full-scale getter wraps int.Parse(...) * 0.1 in a (double) cast, but int times a double literal is already double. The frequency getter casts an int to double, and a return statement in a method returning double converts an int implicitly. The cast and the local add nothing, so I return the expressions directly. I considered double.TryParse, but that would change the behaviour: int.Parse must still throw on text like "0.5", and the amplitude getter's catch must still return 0 when the text is short or is not a number.

The Vpv readouts in another file have the same shape, ((double)fullValue) * 0.08 or * 0.1. I drop the cast there too. That is only safe if fullValue is an int. An int multiplied by a double literal becomes double, so the "{0:0.##}" output is unchanged. A test should check that full-scale 25 gives 2.5, that frequency "0.5" still throws, and that a short amplitude text returns 0.